The ExcelReport partial class that builds the takeoff Excel export is hard to maintain. Its private helpers have one- or two-letter names such as ac, ad, bv, bi, bx, d, f, h and w. Every sheet writer calls them hundreds of times, so you cannot tell what a line like d(range, "BTN_FILL") or f(range, value) does without jumping to the definition. I'd like these helpers and the sheet-writing methods to have names that say what they do, with no change to the workbooks the report produces.

ExcelReport is split across several partial-class files, and each builds one or more worksheets through a small set of private helpers. In this file, ac fills the bulk quantities sheet. It names the sheet by passing a resource string through bx, writes localized labels with d, writes absolute volume figures with f, colors cells, and autofits columns. ad writes a titled table of earthen materials. It uses d for the header row and h for the title and each data cell, taking fixed column indexes from the DataRow. Other files follow the same pattern: bv writes the existing-area sheet, bi writes the design-length sheet, and w draws a frame around a range.

There is no bug. The problem is that the names tell you nothing. d, f and h are the most-called methods in the class, and a reader has to keep their meanings in mind across every file. I plan to give each one a name that describes its effect. bx becomes SafeSheetName, since its result always goes to worksheet.Name and it probably sanitizes the text for Excel's sheet-name rules. d becomes WriteResourceText, f becomes WriteDisplayVolume, h becomes WriteValue, and w becomes DrawThinFrame. The sheet methods become WriteBulkQuantitiesSheet, WriteEarthenMaterialsTable, WriteExistingAreaSheet and WriteDesignLengthSheet. The word "Display" in WriteDisplayVolume reflects my reading that f probably formats a volume for output rather than storing the raw number. I still need to check its body before I settle on that.

I considered two alternatives. I could leave the names and add XML doc comments, or I could add well-named wrappers that forward to the old methods. Neither solves the problem. The call sites would still read as d(...) unless I changed them anyway, and wrappers would leave two names for each operation. A straight rename keeps every argument, every cell address and every resource key exactly as they are. Behavior cannot drift, and the class ends up with one vocabulary.

One detail needs care. Some sheet writers call global::d.l(...) to fetch strings, so a type named d exists alongside the instance method d. The global:: qualifier keeps those calls pointing at the type. Renaming the method removes the clash in what a reader sees, but I must not touch the global::d.l calls or their arguments. I also have to make sure none of the new names already exists elsewhere in the partial class, with any overload, or the compiler could pick a different method. ac, ad, bv and bi are private, but they are called from the workbook-assembly code in some other file. Every partial file and those callers need updating in the same pass, so I'll rely on a compiler-driven rename, not text replacement.

Nothing else changes. The sheet tab colors, the row counters, the IsDash branch writing "NONE", and the sign checks on BankExcess, BankBorrowPit and LooseWaste all stay exactly as they are. ad still starts its data rows at row 7 and reads DataRow columns 4, 3, 5, 1 and 2 in that order. I'll leave that odd indexing alone, because fixing it would be a separate, behavior-changing decision.

Tests should show that output is identical. I'd want a report-generation test that builds a workbook from a fixed QuantitiesDataSet and checks several things: the sheet names, the header resource text in the expected cells, the volume cells for both a positive and a negative BankExcess, the borrow-pit row appearing only when BankBorrowPit is below zero, and the "NONE" cell when IsDash is set. Beyond that, a clean build across all the partial files is the main check that no call site was missed.